Parsing an authentication ticket string that starts with the "base64:" prefix but carries malformed base64 lets a raw FormatException escape. Callers expect every unreadable ticket to fail the same way, with the AuthenticationException other parse failures give, so they can handle it uniformly.

Today, after the null and "null" checks, the method strips a case-insensitive "base64:" prefix and decodes the remainder with Convert.FromBase64String before entering the try block. Only the later data-contract XML and JSON attempts are guarded. A payload like "base64:!!!" makes FromBase64String throw FormatException, which bypasses the handler that probably turns failures into the AuthenticationException the comment describes. Callers then see a different exception type for what is just another unreadable ticket.

I could wrap the decode in its own try/catch, but moving the prefix handling to the top of the existing try is simpler. The decode then shares the single failure path, and the original cause is dropped as before. Substring(7) is safe because StartsWith guarantees the prefix is present. A test should check that a malformed base64 payload now raises AuthenticationException, and that a valid encoded ticket still round-trips.